Callers that work with stay periods, such as early-departure handling, booking date ranges and availability grids, need to shift the end of a date range and clip one range to another. Today each caller hand-rolls these min/max and shift calculations, which is repetitive and error-prone. The date range type should offer both operations itself.

DateRange today offers containment checks, such as a point check with an optional inclusive end and Contains(DateRange). It has no way to intersect with another range or push its end out. Surrounding code is growing: booking ranges can now convert to a plain DateRange, periods can tell if they start after the actual departure, and ranges can be split into stay ranges. All of these want to clip a period to the stay or lengthen it, so the operations belong on DateRange. I'll add ExtendEnd, which mutates DateTimeTo and returns this so calls can chain. I'll also add LimitTo, which takes the later start and the earlier end and returns a new range, or null when they don't overlap.

The choice of mutating versus copying matters. ExtendEnd changes the instance in place, so a caller holding a shared range, say one from a period, must copy it first, for example via ToDateRange. LimitTo stays non-mutating. On the edge case, when from equals to, LimitTo yields an empty zero-length range rather than null, and ranges that merely touch behave the same way. Callers should probably be checked for how they treat that. Tests should cover overlap, full containment either way, disjoint ranges giving null, touching ranges, and ExtendEnd with a negative span.